The XSD Diagrams window cannot be used. Open, Validate and Print on its menu and toolbar do nothing. Schema errors are never reported. The editor pane stays empty. The diagram and the element list are never filled. I want to pick an .xsd file and see its global elements drawn and listed, with any compile errors listed in the errors box. I also want to validate again on demand and print the diagram across as many pages as it needs. The window should open from the Tools menus of the data management and data admin forms.

Right now the form has the shape of a working window but none of it is connected. `ValidateClick`, `PrintToolStripButton_Click` and `ValidationEventHandler` have no `Handles` clauses. `ValidationEventHandler` and `SetTextboxCode` have empty bodies. There is no open handler at all. `CompileXSD` calls `AddSchema(XmlSchemaSet)`, but nothing ties `XmlSchemaSet` to the schemas the panel loads. The node-array helper also calls `CopyTo` on an `XmlNodeList`, which I don't believe that type offers. I'll fill the array with a plain index loop instead. The existing comment about `Count - 1` giving an empty array for a childless fragment still holds.

The central decision is where the schemas live. The new `XsdPanel` already owns a `SchemaSet`, loads files into it, and sends problems to that set's `ValidationEventHandler`. A second `XmlSchemaSet` on the form would mean copying schemas back and forth. So in the constructor, right after `InitializeComponent`, I point `Me.XmlSchemaSet` at `pnlXsd.XmlSchemas`. That lets `ValidationEventHandler` use `Handles XmlSchemaSet.ValidationEventHandler`, which probably needs the field declared `WithEvents`; I still need to check that. Because the assignment sits in the constructor, load-time and compile-time errors both go through the same handler. The handler sets `m_HasErrors` and appends each message plus a newline to `edSchemaErrors`. I'll add a small `RefreshFileName` that copies the panel's `FileName` into `_FileName`, since the panel now keeps that value.

For opening, a single handler serves both `mnuFileOpen` and `OpenToolStripButton`. It shows an `OpenFileDialog` filtered to *.xsd and all files. Only on OK does it clear `edSchemaErrors`, call `LoadXSD` and then `CompileXSD`. Clearing first means the errors box shows only the current file's messages. A cancelled dialog leaves everything as it was. `SetTextboxCode` reads `_DocFilePath` into `XSDEditor`. It depends on that path being set before it runs, which `LoadXSD` probably handles; I need to confirm that.

`AddSchema` rebuilds the diagram state from scratch on every run. It creates a new `Schema`, a new `Diagram` and a new name dictionary, and clears `listViewElements`. Then it walks `schemas.GlobalElements.Values` and hands each element to `AddSchemaElement`, which adds it to the schema, the dictionary, the diagram and the list view. When that is done it assigns the diagram to `Drawing1`, sets `m_DiagramLoaded`, and calls `Fit_to_Page(True)`. Building fresh each time keeps a re-validate from doubling the list. Global elements are keyed by name, so a repeated name replaces the older entry in the dictionary instead of throwing.

Printing: `PrintToolStripButton_Click` now handles both the toolbar button and `mnuFilePrint`, and forwards to `btnPrint_Click`. I also need `NumberOfPges`, which the pagination code expects. It works out the drawing's full-size width and height by subtracting the left/top offset and dividing by the zoom, with a floor of one pixel. From that it gets the number of pages across and down by ceiling division, and the zoom percentage that fits everything on one page, capped at 100. The floor prevents a divide by zero when the drawing is empty. The page table fields it fills, such as `PgsAcross`, `PgsDown` and `PgArray`, are declared on the form's field side.

Tests should cover these cases. Opening a valid schema with two global elements should list and draw exactly two. Validating again should still show two. A schema with an error should add its message to `edSchemaErrors` and set `m_HasErrors`, and cancelling the dialog should change nothing. For `NumberOfPges`, a drawing exactly one page in size should give one across, one down and 100 percent. One just over a page wide should give two across. A zero-size drawing should give one page. Finally, both Tools menu items should open the window.